The data-access helpers across the Eldadex pages are still named as if they fetch "vendors". They are getVendor, getVendorbyCity, getVendorbyage, getVendor1 and the like. In fact they read the Firebase "Users" node, or the "inter" and "requests" nodes. This misleads anyone reading or extending the matchmaking code, and the casing is inconsistent ("byage", "byeducation"). Every fetch method and its call sites should be renamed to describe what it actually returns, with consistent casing. Filtering, queries and page behaviour must stay exactly as they are.

In this page, the filter handler takes a split string jkl. Depending on which slots are filled, it calls getVendorbyCity, getVendorbyMath, getVendorbyLanguage, getVendorbyState, getVendorbyMarital, getVendorbyage or getVendorbyeducation, and merges the results into prodList while skipping duplicates. The search path calls getVendorbySearch, and the initial load calls getVendor(). Each helper builds a FirebaseClient on App.firebaseUrl, reads .Child("Users"), and projects into Users objects. It then filters out App.id, keeps only the opposite gender (gender != st.gender), and matches the relevant field case-insensitively. None of that has anything to do with vendors, so the name is leftover vocabulary that no longer describes the code.

The fix is a pure rename. These helpers return List<Users>, so I call them getUsersByCity, getUsersByState, getUsersByEducation, getUsersByLanguage, getUsersByMath, getUsersByAge, getUsersByMarital and getUsersBySearch. The unfiltered ones become getUsers, in both the four-argument overload (state, city, language, age) and the parameterless one. I also normalise the casing so "byage" and "byeducation" read like the rest. I considered pulling the repeated Firebase projection into one shared helper, because the code strongly invites that. But that would change structure and risk behaviour in a change that is meant to be purely about naming. Deduplication can come later once the names are honest.

Other pages carry their own copies of the same pattern, so the rename has to reach them too. Several define a public getVendor() or getVendor(string id) reading "Users", and those become getUsers. Some also have a getVendor1 that reads a different node. Where it reads "inter" it becomes getInterests, and where it reads "requests" it becomes getRequests. A blanket getUsers there would just swap one wrong name for another. Each page's call sites change alongside its definition. The remaining files still need a search for any getVendor or getVendor1 reference left over, because a missed one is a compile error rather than a silent bug.

Edge cases are about overloads and scope. In this file, getUsers(string state, string city, string language, string age) and getUsers() coexist. They have different arities, so overload resolution stays unambiguous. In pages that define getUsers(string id), the renamed method must not collide with an inherited or XAML-generated member. As far as I can tell these are instance methods on separate page classes, so each page's rename is local, but the build will confirm it. Parameter order is unchanged. getUsersByAge still takes (upper, lower) and is called with ag[1], ag[0], and I keep that order exactly.

Behaviour is meant to be identical. The Where clauses, the ToLower comparisons, the age bounds (age >= lower && age <= upper), the "18-79" skip, and the prodList.Contains dedupe all stay as they are. The try/catch around the initial getUsers() load stays too. I'm not touching the Users model, the Firebase node names, or any property names such as relegiousInterest or accpetedList, even though they are misspelled. Renaming those would affect stored data.

For verification, the main check is that the solution compiles with no remaining getVendor references. Beyond that, a test should pin down that each renamed method returns the same set as before for a fixed dataset. City, state, language, math, marital and education matches should be case-insensitive. The age range should include both bounds. The caller's own id and same-gender users should be excluded. Running the filter page with a single criterion and then with several should yield the same deduplicated list as before the rename.